The HIPERFACE response class casts to byte in its property setters even though the values are already bytes, and the Telvotec hex parsing does the same on byte.Parse results. These no-op casts add noise. Remove them without changing behaviour.

In the HIPERFACE response class, the protected setters write into Data at index 0, at index 1 for Command, and at DataLength - 1 for Checksum. Each one writes (byte)(value). Command and Checksum are declared as byte properties, and the first setter stores into the same byte array, so value is probably already a byte in every case. That makes the cast a no-op, and dropping it cannot change what gets stored. I leave the indices and getters as they are. The only thing to confirm is that the first property is really typed byte. If it were an int or an enum, removing the cast would stop the code compiling rather than change its behaviour silently.

The Telvotec hex parser has the same pattern: byte.Parse already returns a byte, so the inner (byte) on the low nibble is redundant. The outer (byte) stays, because masking with 0x0F and OR-ing promotes the result to int. The shift line keeps its cast too. No existing test should change. Round-trip checks on the Data bytes and on hex parsing cover this.